The far spawner does not build its chains properly. Objects in a chain are pushed sideways along the spawner's x axis, even though all spacing is worked out from depths along z, so they end up in the wrong places. The first object of a new chain never becomes the reference for the next spawn and never gets its spawn-complete callback. The "far enough behind" check also does not use the object's real position relative to the spawner. Chains should run along the spawner's z axis and restart cleanly, with correct spacing and timing.

Right now `DistanceSpawn` offsets each new object by `transform.rotation * Vector3.right`, but the amount it adds is `distance` plus half of each object's `Size.z`. Those depths belong along the spawner's forward axis, so the chain runs sideways and the spacing does not match the direction. The class summary even says "rotated x axis". The fix is to use `Vector3.forward` and correct the summary to match. The pedestrian spawner has the same mistake, so I am fixing both the same way and keeping them consistent.

The bookkeeping has a second problem. `TriggerOnSpawnComplete`, `nextSpawnDistance` and `lastSpawnTransform` are only set inside the branch that places an object relative to the previous one. The first object of a chain keeps its spawn position, which is right, but it never gets its callback and never becomes `lastSpawnTransform`. Every spawn has to do that work, so I am moving it after the branch. In `CheckSpawn`, the restart path runs when the last object is missing or has gone back to its pool. I am clearing `lastSpawnTransform` there first, so `DistanceSpawn` treats the spawn as a fresh chain. Otherwise it would place the new object relative to a stale, inactive transform. That probably depends on the branch testing `lastSpawnTransform`, which I still need to confirm. The "behind" test also calls `InverseTransformDirection` on a world position. That ignores the spawner's own position, so the local z is wrong whenever the spawner is not at the origin. It has to be `InverseTransformPoint`.

A test should check four things. Consecutive objects in a chain lie along the spawner's rotated forward axis, at least half of each depth apart. The first object of a chain fires its spawn-complete callback and becomes the reference. Pooling away the last object starts a new chain near the spawner instead of one anchored to the old object. And a new spawn happens only once the last object is more than half its own depth behind the spawner in local z, even when the spawner is away from the origin.